Each MajIC object that owns children has to build its dirty-check signature from its own fields plus its children's signatures, and has to cascade "mark as saved" to those children by hand. It is easy to forget a step in a new type. The base class should handle children uniformly so change tracking stays correct.

Today ObjetMajIC declares Signature as MustOverride, and MarquerEnregistre is Overridable and only stores Signature() into _Original. The table type and the element type each override both members. Their Signature joins their own fields with a joined list of each child's ObjectId plus that child's Signature. Their MarquerEnregistre walks InstructionsSql or Tables before calling the base. This pattern is copied in both types. A new parent type that overrides only one of the two would quietly break dirty detection or leave its children looking modified after a save. I'm splitting the responsibility. Subclasses provide only their own fields through a MustOverride Champs, and they expose their children through an Overridable Enfants that defaults to empty. The base then owns a private Signature and a non-overridable MarquerEnregistre that recurses through Enfants.

This keeps the same string shape as before: the fields first, then the joined children, each child given as ObjectId plus its signature. The instruction type has no children, so it now gets an empty trailing join it didn't have before. Its signature string changes, but it is compared only against itself, so that should be fine. Every subclass has to be updated to override Champs. SaveToDatabase can use Enfants where it used InstructionsSql. Tests should pin down three things. Changing an instruction dirties both its table and its element. MarquerEnregistre on the element clears the dirty state all the way down the tree. Adding or removing a child changes the signature.